The end-plate design's weld sizing passes its candidate weld sizes (6, 8, 10 and 12 mm) as loose trailing arguments. The optimizer's weld sizing now probably expects them as one collection, as the cap plate design passes them. The call should match, so the end plate builds and still tries the sizes in the same order.

The weld step in this design calls m_optimizer.OptimizeWeldSize with a null first argument, a getter and setter for m_weldSize, an always-true predicate and capacityInfo. The four sizes follow as separate arguments, which only works if the last parameter is a params list. The new cap plate weld step passes the same four sizes wrapped in new[] { ... }. So the optimizer's candidate parameter probably no longer takes a params list, or is meant to be called with an explicit array. I still need to check the signature.

I will wrap the sizes in a new[] array and leave their order unchanged. The comment above the call says the first size that passes capacity and the size limits is kept, so the order decides the result. The elements are doubles, so the array infers cleanly. Other callers of OptimizeWeldSize that still pass loose sizes need the same fix. A test should pin down that the end plate still picks the smallest passing size from the four.